After an image loads, the object keeps no reference to its atx file info, so reloading materials later has nothing to work with. The stencil value also never reaches the newly created material. Both should take effect after a load so rendering matches the requested state.

In LoadImage I set this.AtxFileInfo first, but ClearObject runs right after and nulls that field. Only the local atxFileInfo survives, so ReloadMaterials has nothing to use later. The fix is to assign the field after ClearObject and after the early failure return. Then a failed load leaves it null, and a successful one keeps it. Making ClearObject keep the field would be the other option, but that would stop it from being a full reset. Moving the assignment is narrower.

The mesh setup has a matching ordering problem. SetStencil(Stencil) runs before MakeMeshRenderer, when no renderer exists yet. It only records the value, so the material keeps the stencil from its asset. I'll call it right after the renderer is created, before SetRenderingOrder. A test should check that AtxFileInfo is non-null after a successful load and null after a failed one. It should also check that a non-default Stencil shows up on the renderer's material.